The per-language loaders for hazard class, signal word, hazard category, precautionary statement and hazard statement texts create their task dictionaries lazily, the first time any language is requested, without any locking. When several requests arrive at once, they can each create a separate dictionary, and tasks registered in one can be lost. The same text set is then loaded from the database more than once, and the cleanup after a load can run against the wrong dictionary. Concurrent first requests should share one load per language, exactly as later requests already do.

Each of the five loaders follows the same pattern. It checks whether its dictionary field, such as `_hazardClassTextsTasks` or `_signalWordTextsTasks`, is null, or whether `TryGetTask` finds no task for the requested language. If either is true, it starts a new task. After building the task and its continuation, it creates the dictionary if it is still null, then locks on the field and adds the task under the language key. Some continuations, for example the hazard class and hazard category ones, also lock on the field and remove the language entry again.

The problem is the lazy creation. The null check and the assignment of a new `Dictionary<Language, Task>` sit outside any lock, and the field itself is the lock object. Two threads that both see null each create a dictionary. Each then locks its own instance, adds its task, and one assignment overwrites the other. The task in the discarded dictionary is no longer found by later `TryGetTask` calls, so another load starts for that language. A continuation that locks the field and calls `Remove` may also act on a different instance than the one its task was added to. Locking on a field that can still be reassigned cannot give mutual exclusion while it changes.

I don't want to fix this by wrapping the null check in a separate lock object or by using `Interlocked.CompareExchange` in five places. That keeps five copies of the same lazy setup, and nothing here gains from deferring an empty dictionary. Each dictionary should exist from construction and never be reassigned. Then the field is a stable lock target, `TryGetTask` never receives null, and the null guards and the creation blocks can simply go. This makes each loader read as one condition, and every path uses the same instance. Marking the fields readonly would let the compiler enforce that they are never replaced.

This only holds if every one of the five fields is actually non-null before the first request. I need to check where they are declared and make sure each gets a dictionary at declaration or in the constructor. Otherwise the first call fails with a `NullReferenceException` inside `TryGetTask` or an `ArgumentNullException` on the lock, which would be worse than today. `TryGetTask` probably locks the dictionary it is given, and its handling of the null case should be checked so no dead branch is left behind. No other part of each method depends on the dictionary starting out null.

One edge case stays as it is. The lookup and the later `Add` are separate steps, and the comment next to the hazard class `Add` notes that `Add` throws if the language already has an entry. That behaviour still needs a look, but it is separate from the dictionary being replaced. Failure cleanup does change: the continuations that remove a language after a load now always act on the same dictionary that registered it, so a later request can start a fresh load.

A test should fire several simultaneous first requests for the same language at each loader and assert that the database is queried once. It should also check that the first request on a fresh instance does not throw. Finally, for the loaders whose continuation removes the entry, it should show that a failed load leaves the language free to be requested again and that a retry starts exactly one new load.